The triangulator assumes every input outline has one particular winding and always reverses the vertex order before ear-clipping. When a polygon arrives with the opposite winding, the ear tests fail, so triangles come out wrong, flipped or missing. Both triangulation paths should produce correct triangles whichever direction the outline is wound in, because callers cannot be expected to normalise the winding first.

Right now both triangulation routines fill vertexIndices with a hard reversal, mapping slot i to Length - i - 1, and the comment says this reversal is undone by reversing the output at the end. That only works if every incoming outline already winds one way. The ear-clipping loop depends on a consistent orientation, so an outline wound the other way is probably the reason for bad or missing triangles. I'll compute the shoelace signed area over the points, starting with p at pointCount - 1 and q at 0 in the usual p/q pairing. When the area is positive I keep the indices in natural order, and otherwise I reverse them, so the working order always winds counter-clockwise. Deciding orientation this way is cheaper and more robust than guessing from a single corner.

Both routines need the same fix. The first reads the points through a Vector2 cast, and the second indexes .x and .y directly. I also have to fix the stale comment. A zero area, for a degenerate or collinear outline, falls to the reversed branch, which matches the current behaviour. Tests should feed the same square and a concave shape in both windings and check that the triangle count and facing are identical, for each entry point.